The PV1 units-type checks across the screens compare against bare numbers 1, 3 and 6. Nobody can tell what those mean without looking them up, and they are easy to get wrong. The checks should read as the named unit kinds: height, pressure and no units. The behaviour must stay exactly as it is.

The PV2 scale-function handler refuses a nonzero PV2 function when PV2 source is 1 and CF_PV1UnitsType is anything but 1, 3 or 6. On refusal it shows the "Invalid entry - Selection conflicts with PV1 settings." message and puts the combo back. The same 1/3/6 test is repeated in the PV2 source handler, the units-family logic and the display-column check. The feet-inch tests compare against 1 as well. Nothing in these places says that 1 is height, 3 is pressure and 6 is no units. That is why the comments have to spell out "1, 3 or 6".

I'll compare against (byte)MeterIO.Units.HEIGHT, PRESSURE and NO_UNITS, which the code already has, rather than add local constants in each form. The enum values have to be exactly 1, 3 and 6, which still needs a check; otherwise the meaning changes silently. The cast to byte keeps the types matched with the byte settings fields. Every place with the same test has to change together so none of them is left using bare numbers. A test should confirm that the refusal still fires for unit types outside those three, and does not fire for them.